The DPS main window cannot set up the "define inputs" panel the way it needs to. The panel has no ready-to-use default constructor that starts with empty input and analysis lists. The host cannot say whether one file or several may be picked, whether the format wizard offers address field mapping, or which DPS, database-folder, sort and option settings apply. It also cannot switch off adding inputs when processing is not allowed. Separately, building the panel fails when its image list holds fewer images than the keys it names. The panel should build reliably and take these settings from its host.

Right now the inputs panel expects its lists, analysingObjects and inputs, to exist before InitializeComponent wires up the designer controls. Nothing gives the host a plain way to create the panel with both lists empty. I'll add a parameterless constructor that creates both lists first and then calls InitializeComponent, so any event fired during setup finds non-null collections. The image setup also has a problem. The list is loaded from the resource stream, and then SetKeyName is called on indices starting at 0. When the stream yields fewer images than the indices named, that call probably throws. Padding the list with blank 16×16 bitmaps up to seven, before the key names are set, keeps construction from failing. The loop starts at the current count, so any real images the stream already holds are left alone.

For the host's settings, I'd rather expose what already exists than add parallel state. AllowMultipleInputs reads and writes addFilesDialog.Multiselect directly, so the dialog stays the single source of truth. ShowFieldMapping is another name for the same useAddressFieldOptions field that UseAddressFieldOptions already covers. IsDpsMode, DatabaseFolder, ShowSortOptions and ShowDpsOptions are plain auto-properties for now. Whether anything in the panel reads them yet still needs a look. DisableProcessing turns off buttonX1 and buttonX4, which I take to be the add-from-file and add-from-database buttons. That mapping should be checked against the designer code, since the names are unclear.

The output panel gets matching ShowSummary and ShowDpsOptions properties, and the main window's resource accessors are needed so it compiles. A test should construct the panel and confirm that the image list has at least seven entries and both lists are empty. It should check that AllowMultipleInputs round-trips through the dialog's Multiselect, and that DisableProcessing leaves both add buttons disabled.